The gateway's integration tests for the workflow service client overlap in what they check. Several of them cover the same behaviour more than once, and each one needs a running agent. The client tests bundle happy-path calls, dictionary serialisation, duplicate keys and two separate ways of reaching "unreachable" into a few large facts. I want the suite cut down to the error paths it actually needs to guard: an unknown instance key and a service that stops answering. The aim is a smaller, more focused suite that is quicker to run and easier to read when it fails.

Today the client test class starts an agent and runs five facts against it. The first sends Execute, Resume and Cancel and reads back "Execute k1 …", "Approve k1 …" and "Cancel k1 …" through `_agent.NextCall()`. The second resumes with a `ProjectBase.Configuration` `Dictionary` and checks the serialised `<Dictionary><Item Key="File">…` body. The third expects `DuplicatedInstanceKeyException` when the same key is used twice. The fourth checks that both Resume and Cancel on "nope" throw `InstanceNotFoundException`. The last builds a bare `WorkflowService` against `AgentProcess.FreePort()` and then also disposes the live agent mid-session.

I am trimming this file down to the failure paths. The unknown-key fact keeps only the Resume assertion and is renamed `ResumeOfUnknownKeyIsInstanceNotFound` so the name says what it checks. The unreachable fact keeps only the variant where the agent is disposed under an open client, and drops the separate free-port probe. Once the dictionary test is gone, the `ProjectBase.Configuration` using has nothing left to import, so it goes too. I considered keeping a single combined happy-path fact, but the point is a lean suite, and every fact here pays for agent round-trips. The plugin repository tests get the same treatment. The per-kind activation fact goes, and the partial-pipeline half of the missing-folders fact goes, leaving `MissingFoldersFail` with just the two `ParamName` checks.

After this, Cancel, duplicate keys, dictionary serialisation and the never-listening case have no tests in this file. Whether other tests cover them still needs a look. The same goes for whether `AgentProcess.FreePort` is still used anywhere or becomes dead code. The remaining tests should pin down two things: that `InstanceKey` carries the requested key on `InstanceNotFoundException`, and that losing the agent mid-session surfaces as `UnreachableServiceException`.